Data tables need an «Отображать все столбцы» (show all columns) option. Today the only way to show or hide columns is one at a time in the column settings dialog. A user who has hidden many columns, or who wants just a minimal view, has to toggle each one. One switch should show or hide every column. It should save the layout the same way the dialog does, and it should stay correct whenever the columns change.

DataTableModel has no access to the owner's column settings. The editor rows and their saving belong to the host, which DataTableView knows about and the model does not. So a bindable "all columns" property on the model needs two hooks. The first is a way to read the host's current editor rows. I'll use a delegate that the view sets when it attaches the model and clears when it detaches. The second is an event that hands the changed rows back so they get saved. I prefer this over giving the model a reference to the host, because the model stays independent of the host. The view can then save the rows exactly as it saves the dialog's result, show errors the same way, and refresh the preset caption.

The getter is true only when there is at least one row and every row is visible. With no settings or an empty list it reads false. The setter does nothing when the state already matches. Otherwise it flips every row and raises the event. The model itself does not raise the property change. The saved layout comes back through SetColumns, and that is where I'll raise SelectAllColumns. Because of that, the displayed state follows whatever the host actually applied. A test should wire the section as the view does and turn the option off and on. The host probably keeps a required first column, so "off" should leave only «Товар», and "on" should bring back all three. The test should also check that the property-changed notification fires once per SetColumns.